The button style setup in the theme code goes through a throwaway `pb` local that then becomes BtnPrimary, and it needs a comment explaining that the two are the same object. The primary and danger button styles should be built directly so they read plainly. Behaviour should not change.

Right now the theme builds a style with Make (size 14, Text colour, normal weight, centred), stores it in `pb`, and assigns `pb` to BtnPrimary. It then derives BtnPrimaryDim, BtnDanger (white text) and BtnDangerDim by calling Tint on `pb`. The comment has to say that BtnPrimary is that very instance, and that is a sign the alias is only noise. Since BtnPrimary is the same instance as `pb`, deriving from BtnPrimary is identical to deriving from `pb`. I can assign Make's result straight to BtnPrimary and tint from it, which matches how BtnGhost and BtnGhostHover are already written a few lines below.

The one thing to keep is the note that Tint copies, so the derived styles don't share state with BtnPrimary. I'll shorten the comment to just that. This is the same tidying as removing the local `rowH` alias for RowH and switching `i = i + 1` to `i++` in other files. There's no behaviour to test. A quick check that primary, dim and danger buttons still render with the same colours is enough.